The package updater code still sits under the old Av.Torverex namespaces and still compares against the Torverex engine package name. Move it to the Calvotor.Aura naming so that it matches the rest of the manager. The installed-packages logic must keep recognising the core/engine package by the same name the Aura installer uses.

InstalledPackagesProvider lives in Av.Torverex.Manager.Update.PackageUpdater. It treats one package as special. It matches that package against TorverexPackageUpdateProfile.EnginePackageName. For that package, TryGetInstalledPackageVersion takes its version from enginePackageInfoProvider and falls back to 0.0 when nothing is found. SetInstalledPackageVersion skips that package and passes every other package to the decoratee. The surrounding code is already partly Aura: AuraPackageInstaller builds its base from Calvotor.Aura.Agent.PackageInfo.CorePackageName. If the two names drift apart, the provider would report engine versions against a package the installer doesn't use.

So I move the namespace to Calvotor.Aura.Manager.Update.PackageUpdater. I compare against Calvotor.Aura.Agent.PackageInfo.CorePackageName, the same source the installer uses. I avoid a local constant because that would create a second copy of the name. The sibling providers, AuraPackageUpdater and AuraPackageUrlSource, move in the same sweep, and the Torverex profile reference probably goes away. A test should pin down that CorePackageName returns the engine version or 0.0. It should also check that setting the version for CorePackageName never reaches the decoratee, while other packages still do.